The collection helper's predicate-based index lookup is called by unclear or misleading names: `A` in one place, and `IndexOf` here even though it takes a predicate. Give it one descriptive name so callers read clearly, with no change in behaviour.

Here `StateReferenceProperty` builds its property-grid list and places the default-indices row `indexDefaultDimPF` directly after the row whose `DisplayName` matches `PropertyDefaultValueName()`. It finds that position with `ComponentExtensions.CollectionHelper.IndexOf(itemList, predicate)`. Elsewhere the same kind of lookup is spelled `CollectionHelper.A<T>(_log, predicate)`. `IndexOf` usually means searching for an item, not testing a predicate. `FindIndex` matches the familiar `List<T>.FindIndex` convention and says what the call does, so I am renaming this call to it. The collection-wrapping overload of `A` gets its own name, `Wrap`, in another file.

The call must keep its contract: it returns -1 when no row matches, so `indx + 1` still inserts at the top. I should check that every remaining caller of the old names, in files I am not touching here, is updated. I also need to confirm that the renamed helper really returns -1 and not some other sentinel. A test should pin both placements: the new row right after the default-value row when that row exists, and at index 0 when it does not.